The password-change window in Visor mixes deciding which field is wrong with reacting to it, inside the OK click handler. The validation rules, old password must match and new must equal its confirmation, should be checkable on their own, for instance from tests, without popping the error feedback.

Today the OK handler compares txtAncienMdp.Text against the current manager's Mdp and calls Erreur on that field if they differ. Then it compares txtNouveauMdp with txtConfirmerMdp and calls Erreur on the new-password field on mismatch. Only after both checks does it store the new password, clear DoitChangerMdp and return OK. Because each rule is tied to its own Erreur call, I cannot ask "which field is wrong?" without also triggering the error display.

I'll pull the rules into a small private method, ChampErrone. It returns the field to correct, or null when the input is good. The handler then makes a single Erreur call on whatever comes back. The order has to stay the same: a wrong old password wins even if the confirmation also differs, and only after that does a mismatch point at txtNouveauMdp. The method reads CurrentInstallation.Gestionnaire directly, which is the same object the handler uses. A test, probably reflection-driven like the new startup tests, should cover three cases. A wrong old password returns the old field, matching old with a mismatched confirmation returns the new field, and fully valid input returns null.